Two local variables in the grid drawing code have misleading names. In the drag handler, `mintime` holds the total pixel height of all rows, not a time. In the column header drawing, `k` holds the vertical position of the title text. These names make the clamping and header sizing logic hard to follow. Give them names that say what they hold, with no change in behaviour.

In the drag handling code, `mintime` is computed as `allTimes.Count * rowHeight`. That is the full height of the row area, and it is used to clamp `rowInit` so the view cannot scroll past the last row. The sibling value is already called `totalWidth`, so `totalHeight` reads naturally beside it and makes the comparison `rowInit < -totalHeight + rowHeight` self-explanatory. In the column header method, `k` starts at `Math.Max(10, mainHeader - wordSplit.Count * 20)`. It then drives the text's y coordinate, advances by 20 per wrapped word line, and finally raises `mainHeader` if it went past it. It is a running title y position, so I'm calling it `titleY`.

This is a pure rename. I keep every expression, constant and comparison as it is, including the `+ 10` offset and the strict `>` check against `mainHeader`. Both variables are locals, so nothing outside these methods refers to them, and only their uses inside each method need updating. I'm not touching the clamp math or the wrapping logic here, even if they could be questioned, because mixing changes would hide any behavioural difference. No new test is really needed. Any existing rendering or scroll-clamp checks should still pass as they do now, and a build confirms I caught every use.